In the trace details converter, the comments on the 4-byte field written right after Frequency are wrong. The size calculation calls it "FunctionId" and the write path calls it "EntryPointFunctionId". The value actually written is the entry point's call id, or 0 when there is no entry point. Anyone matching the layout against a reader or other converters can be misled. The comments should describe what the field really holds.

The converter sums the buffer size from a list of commented field widths. It then writes each field with BitConverter at a running offset. The 4-byte slot after Frequency is filled from details.EntryPoint.Id, with 0 written when EntryPoint is null. The label "FunctionId" suggests a method/function identifier. Elsewhere, a method call record carries Id, ParentId and a separate FunctionId, so the Id here is the call's own id and not a function id. The comment was probably copied from the FunctionId field of that record or written before the distinction mattered.

I am only rewording the two comments to "EntryPoint call id" so the size table and the write sequence use the same name. The width, position and null fallback stay exactly as they are, so the serialized bytes do not change and no reader needs updating. Renaming anything in the data model would ripple much further, and it isn't needed to fix the documentation. No behaviour changes. An existing round-trip test, if there is one, should keep passing unchanged.